The Init routine of the _MeasureDataManagementEvents event provider looks up its connection point in a roundabout way. It declares a throwaway local, lets FindConnectionPoint fill it, then casts it to the type it already has before storing it in the field. This adds noise to boilerplate that should stay minimal and easy to check. The provider should get its connection point straight into m_ConnectionPoint and behave as before.

Right now Init declares a local tmp of type IConnectionPoint and sets it to null. It passes tmp as the out argument to FindConnectionPoint on the container reached through m_wkConnectionPointContainer.Target. Then it assigns tmp to m_ConnectionPoint through a cast to IConnectionPoint. That cast changes nothing, because tmp already has that type, and the local exists only to be copied once. A C# out argument can be a field, so I can pass m_ConnectionPoint directly and drop both the local and the cast. The IMDMeasurementChangedEvents provider's Init gets the same treatment, so the two providers stay alike.

On behaviour: a missing connection point comes back as a failing HRESULT, which surfaces as an exception. In that case nothing after the call runs, so m_aEventSinkHelpers is not reset in either version. I'll move the existing comment to sit on the call and keep the comments about the GUID and the fresh sink list. A test should confirm that after Init, m_ConnectionPoint is the point the container returns for the _MeasureDataManagementEvents GUID and the sink list is empty. It should also confirm that a lookup failure still throws.